The internal row and painter types in the TimeLine control have opaque four-letter names: JNSQ, JNSR, JNSX, JNSY and JNSU. They are used throughout the navigation, hit-testing, group drawing, row layout and printing code. Anyone reading FindNextItem, GetAreaAt or the print row builder has to work out from usage what each one is: a row, a collection of rows, a tree node, a node collection, or a header painter. I want these types to have descriptive names everywhere they are used, so the code can be read and maintained. The control's behaviour must not change at all.

Today the control keeps its visible rows in aap, and GetAreaAt and GetAreaByIndex walk that list as JNSQ entries. aap is also indexed directly by row in the scrolling code, which casts the entry to JNSQ. The record tree rooted at aai is made of JNSX nodes grouped into JNSY collections. FindPreviousItem, FindNextItem, FindItemNode and ScrollIntoView all declare their locals with those types. The border painter acp is built as a JNSU from two bitmaps and a text colour. None of these names hint at their role, so every reader has to reconstruct it from context.

Usage makes the roles fairly clear. A JNSQ is built from a RowType, a node or indent level, and a parent JNSQ, so it describes one timeline row; I'll call it RowInfo. JNSR is the list of those rows, used for abs and by the print code, so it becomes RowInfoCollection. JNSX is a tree node that carries a TimeLineItem or group and may have children. Code like FindItemNode recurses through those children. I'll call it RowNode, and its enumerable container JNSY becomes RowNodeCollection. JNSU is only ever constructed with a pen bitmap, a no-focus bitmap and SystemColors.ControlText, and then asked for something keyed by ThemedArea.Border. HeaderPainter fits that.

I could put using-alias directives at the top of each file and leave the types alone. That is quicker, but it spreads the mapping across files and leaves the real type names opaque in the definitions and in the debugger. I also considered renaming the members a(), b() and c() at the same time. That would double the surface of a change I want to keep mechanical and easy to review, so I'm keeping this to type names only. Member names can follow separately.

The rename has to reach every file that touches these types, not just this one. That includes the row initialization code with InitializeTimelineRows, Initialize_Groups and Record_Collect, the group-row drawing method that takes two JNSQ parameters and reads a JNSR, and the print document's rows field, BuildRows and AddGroupRows. The type definitions themselves need renaming too. Some casts only exist to pick a constructor overload, such as (JNSQ)null when the root row is built with no parent. They must become (RowInfo)null and not be dropped, or the call may become ambiguous. Anything that refers to these types by string probably needs a look, such as reflection, serialization or designer metadata, because the compiler will not catch it.

Behaviour has to stay exactly the same. GetAreaAt should still return the first area in aap that contains the point, or null when aap is null or nothing is hit. GetAreaByIndex should still return the first area whose b() equals the tag. FindPreviousItem should still walk backward with no aai fallback. FindItemNode should still search depth-first and never match a node that has children itself. ScrollIntoView should still expand collapsed ancestors and refresh only once. Since only declarations, casts, constructor calls and foreach element types change, I expect identical compiled logic.

A clean build across the project is the main check, because any missed reference fails to compile. Beyond that, a test should cover the following:
- Hit-testing a point on a group row and on a record row returns the same row type as before.
- Next and previous item navigation lands on the same items in grouped and ungrouped layouts.
- Scrolling an item into view inside a collapsed group expands it.
- Printing produces the same row count and item-to-row assignment, including the ungrouped case where every item lands on row 0.